The DynamicQualifier comparison and conjunctor names are spelled inconsistently from one call site to the next. Across the codebase the same comparison shows up as Equals, NotEquals, LessOrEquals, LessThanEquals, LessThanOrEquals and GreaterThanOrEquals, and conjunctors appear as both OR/AND and Or/And. The practice form repository in the patient portal still uses the older spellings, so it falls out of step with the rest of the code, which is moving to one naming. The goal is for this repository's queries to use the same names as everywhere else, with identical filtering behavior.

The practice form repository builds its portal queries with DynamicQualifier. The form list query filters by PersonUid and requires that RelPracticeFormPatient_EffectiveDate be on or before now. Inside an Or group it accepts an expiration date that is null or later than now. It also requires the list form, attachment group and attachment inactive and strike-out flags to be not equal to true. When IncludeOnlyUnviewedForms is set, it adds a null check on the last-viewed-by-portal date. The single-form lookup matches PersonUid and RelPracticeFormPatientUid. All of these calls except the GreaterThan check use the older member names ComparisonType.Equals, NotEquals and LessOrEquals.

The trouble is that the names don't line up. Other callers spell the same comparisons differently, and on the same enum they also mix OR/AND with Or/And. The convention being adopted everywhere is Equal, NotEqual, LessThanOrEqual and GreaterThanOrEqual for comparisons and Or/And for conjunctors. This file has to follow it so that every caller uses one vocabulary. If the older names get dropped from the enum, this file would probably stop compiling.

I only need to change names here, not logic. Equals becomes Equal, NotEquals becomes NotEqual, and LessOrEquals becomes LessThanOrEqual. GreaterThan already fits the convention and stays as it is. ConjunctorType.Or is already in the target form. I considered leaving the old members in place as aliases, but that would keep the mixed naming alive. I also considered rewriting these queries with a different API, which is a larger change than the goal needs. The field strings, condition order, grouping, sort order and the use of DateTime.UtcNow all stay exactly as they are.

The edge cases that matter are the comparisons against null. The expiration-date branch and the unviewed filter pass null with an equality comparison. Equal has to keep translating to an IS NULL check the way Equals did, or the Or group would drop forms that have no expiration date. The NotEqual-true checks on the inactive and strike-out flags have the same concern: whatever NULL handling NotEquals had should carry over unchanged. I still need to check in the enum itself whether each renamed member keeps the same meaning or underlying value, and whether anything persists or serializes these values by name.

The other callers are being moved to the same names too. These include the history control, the pull-charts service and the health maintenance business object. I should search the rest of the solution for leftover old spellings so everything builds together. A test should pin down the portal form list results. One form with a null expiration date and one expiring in the future should both be returned. A form that has already expired, one not yet effective, and one whose attachment is struck out should all be excluded. The unviewed-only flag should keep only rows with no last-viewed date. The single-form lookup should still return a form only when both the patient id and the relation uid match.